When a ball blasts the last standing can or barrel, the stage never clears. The count drops to zero, but no level-complete sound plays and no stage clear screen appears. The game stalls. A blasted last barrel should finish the stage just as a fallen one does.

In BlastBarrel, a blast lowers NumberOfBarrels and TotalBarrels, resets the spawn array and bumps the score. It never checks whether it just removed the last barrel. The stage-clear path lives in HitController. There, a private coroutine WaitToLoadNewBarrels waits 1.5 seconds, then destroys the barrel clone and presumably shows the clear screen. Only the fallen-barrel path reaches it. I want the blast path to play the same level-complete clip on Sounds[7] and run that same coroutine when the count reaches zero.

I'd rather share the coroutine than copy it, so I make it public static. Nothing in it seems to need instance state, since it goes through SpawnController.instance, though I should check the rest of its body. The coroutine can't run on the blasted object, because that object may be destroyed before the wait ends. So I start it on SpawnController.instance. I also need to check that the fallen-barrel path can't fire a second time for the same stage. A test should clear the stage, knock two cans onto the score floor, blast the last one and wait past 1.5 seconds. It should then assert that the Sounds[7] sound played and that StageClearPanel is active.